The panel's timer-driven button colouring has no test coverage. Each tick should paint its buttons by state: an unused slot grey, a program that is already running green, a program whose executable is missing pink, and an available program that is not running a neutral colour. We want a test that pins this down, so a regression in the status feedback users rely on gets caught.

On each tick of tmrMain, the panel seems to check every configured button and set its BackColor: LightGray for an empty slot, LightGreen when the program is running, Pink when the path does not exist, and WhiteSmoke when the program is ready but idle. Other tests cover clicks but none exercises this tick path directly. Waiting for the real timer to fire would be slow and flaky, so I call the protected Timer.OnTick through reflection on Panel.tmrMain and check the colours right away. This is the same reflection approach the panel tests use for NotifyIcon and mouse events.

For setup I clear all twenty buttons first so that earlier tests leave nothing behind. I leave button 0 empty and point button 1 at a Sleeper process I have already started. Button 2 points at a path that does not exist, and button 3 at /bin/sh. Before ticking I wait for the running check with WaitForRunning, otherwise the green state could race. In a Finally block I kill the sleeper and close the panel so a failed assertion doesn't leak a process.